Entering a labyrinth shows nothing. The map-building method receives the map data but builds no walls or other pieces, so the scene stays empty. Each cell that holds a piece should show up at its grid position, with its stored rotation. That way the player can walk through a real maze.

Right now CreateMap takes a LabyrinthMapData and does nothing with it, so nothing is ever placed under rootMap. The fix is to go through every cell, from 0 to width and from 0 to hight. A cell whose idPattern is negative counts as empty and gets skipped. For any other cell I cast idPattern to LabyrinthObject.Type and pass it to the existing CreateLabyrinthObjectByType factory. Using that factory, rather than instantiating prefabs by hand, keeps the choice of prefab in one place. The factory can return null, probably for a type it doesn't know, and I skip those.

Each object is parented to rootMap with worldPositionStays false. Its local position is (x, 0, y) plus offsetObjects, and its local rotation is a yaw of rotateAngle. It also goes into objectsInScene, so whatever clears the map later can find it. A test should enter a labyrinth and check a few things: that the cell readout (for example "Cell: 2,1") matches where the player stands, that empty cells stay open, and that walls block movement.